When the calendar's month header is hidden (ShowMonthHeader set to false), the mouse wheel should still scroll the calendar. One notch down should move the start date forward by one row of months, exactly as it does when the header is visible.

The existing test builds a calendar and clicks the third control of the navigation bar. It then checks that m_StartDate moves by m_Navigation.SmallChange months. That only covers the case with the header shown. My suspicion is that OnMouseWheel depends on state in the header's navigation part, so the wheel breaks once ShowMonthHeader is false. It might do nothing, or it might step by the wrong amount. I still need to read the wheel handler to confirm. The fix I want makes the wheel step come from the calendar's layout, meaning the number of months in a row, m_Dimensions.Width. It should not depend on the header's controls existing.

The test goes at the end of the existing navigation test, so it reuses the same calendar. It sets ShowMonthHeader to false and records m_StartDate. It then raises OnMouseWheel with a single notch of delta -120 and asserts that the start date moved forward by m_Dimensions.Width months. That pins down both the direction of the scroll and the size of the step with the header hidden.